When the withdraw view refreshes, the highlighted tier index stays at 0 (or its last clicked value) even though the current withdraw info is set to the server's tier, so selection and data disagree. Tapping withdraw before withdraw data arrives should also not fail.

Right now RefreshPayInfos loops over withdrawInfos, builds a PayItem for each and stores it in payItemViews. When an entry's MerchId matches withdrawData.MerchId, it sets curWithdrawInfo but never touches curSelectedIndex. That index starts at 0 and only tier clicks change it, so after a refresh the index can point at a different tier than curWithdrawInfo. Anything that reads curSelectedIndex, probably the highlight or a later click comparison, then works off the wrong tier. The fix is to assign curSelectedIndex = i in that same match branch, so index and info come from one decision. I'm not adding a separate reset to 0, because that would still be wrong whenever the server's tier isn't the first one. I also update the field comment to match. If no entry matches, both fields keep their old values, as they do now.

OnWithdrawClick reads withdrawData.Condition right after the click sound plays, so it throws if withdrawData is still null. I return early in that case. The sound still plays, and nothing else happens. It would be worth checking whether the item highlighting uses curSelectedIndex or needs a refresh of its own. A test should refresh with a server MerchId that matches a non-first tier and check that curSelectedIndex equals that position. A second test should click withdraw with null withdrawData and expect no exception.